Paginated customer listings come back without a correct total. When a page is requested with a search term and a customer filter, the total should count every customer that matches both, not only the rows on the returned page. Without that, callers cannot show page counts or navigate properly.

The customer repository already builds a query for GetPaginatedAsync. It applies the search through ApplySearch only when the term is non-blank, then applies ApplyFilters. Nothing in it returns how many rows that query matches in total. The new customer service has to give PaginatedResult a total alongside the page items. So I need a count over exactly the same predicate, without skip/take. I could count in the service or reuse the loaded items, but the items are only one page. I'd rather put GetCountAsync in the repository and reuse ApplySearch and ApplyFilters, so the count cannot drift from what the page query selects.

I start from _dbSet.AsNoTracking() because nothing gets materialised. I skip the search when it is blank, the same way the page query does, and let ApplyFilters handle a null filter. Then I call EF's CountAsync, which needs the Microsoft.EntityFrameworkCore using. The repository interface probably needs the method declared too. A test should request a page of size one with a search and an Active filter, and check that TotalCount reports every match while Items holds one row.